The monitoring-profile-binding cmdlets, such as Invoke-GlobalInfraListInfraPortMonitoringBindings, declare their Invoke verb from the wrong verb group. This probably stops the module from building. They should declare it from the correct group, keeping every cmdlet name and its behaviour exactly as it is today.

Each cmdlet class in the PolicyMonitoringProfileBindingApi namespace declares its verb as VerbsCommon.Invoke in the CmdletAttribute. I believe Invoke is defined in the lifecycle verb group (VerbsLifecycle) and not in VerbsCommon. If so, these attributes refer to a member that does not exist, and the project will not compile. Either way, it puts the verb in the wrong group. The fix is to use VerbsLifecycle.Invoke. That still resolves to the verb "Invoke", so the cmdlet name, the noun, ConfirmImpact and OutputType all stay the same.

I could write the literal "Invoke" instead. The typed constant is the usual form, though, and it matches how the rest of the attribute reads. The same edit has to go into every sibling cmdlet in the namespace: the List and Patch variants for group, segment and port bindings, and the Get variants for segment and port bindings. Other API folders probably need a search for the same pattern. A test should check that the module builds and that Get-Command reports each cmdlet under the Invoke verb with its current name.